The ECG acquisition and plotting form is full of bare numbers: 6 leads per screen, 8 channels, 200 samples per Bluetooth frame, a 1800-point lead buffer, a 240 BPM ceiling and a 10-miss tolerance before the BPM shows an error. The shared parameter definitions already describe these values, but the form ignores them. If someone changes the frame size or the channel count, the form quietly keeps the old sizes, which can cause out-of-range errors or wrong plots. The form should take every such size and limit from the shared parameters, and behaviour with today's values must stay exactly the same.

Today the form sizes its plot arrays with a literal 6. That covers xperif_atu, the y arrays, the Graphics and Bitmap arrays for the limb and precordial panels, history_membros/history_precord and yperif_ant/ypreco_ant. It loops over them with the same 6 in the reset, setup, teardown and plot-buffer code. The filtering loops and the frame parser walk 8 channels by 200 samples. The number of frames per plot window divides by 200. AtualizaFIFO_Derivs shifts a buffer of exactly 1800 points and writes index 1799. InicializaCanais is called with 200. The BPM check uses 240 as the ceiling and 10 as the miss count. Meanwhile Parametros.Param_Plot already exposes numDerivs_porTela, numCanais, numAmostrasBLT and numPontos_, and Parametros.Derivacoes exposes valMax_BPM and valContAtraso_Msg_ERRO_BPM. So the form and the shared parameters can drift apart.

The fix is to replace each literal with the matching named parameter and leave the arithmetic and control flow alone. I considered a few local constants at the top of the form, but that just moves the duplication. The channel buffers are created by Parametros.Param_Plot.InicializaCanais, so the frame length the form loops over has to come from the same place that allocated canalECG. Otherwise a change there would index past the end. Deriving the FIFO bounds from numPontos_ has the same payoff. The shift loop runs to numPontos_ - 1 and the newest sample lands at numPontos_ - 1, so it always matches the buffer size.

I need to confirm that each parameter's current value matches the literal it replaces: 6, 8, 200, 1800, 240 and 10. Otherwise this stops being a pure refactor. I also need to check that the plot read index stays in range. That index is j * fatDizim + pontoInicio over historyLength points, and it must stay below numPontos_. The numFramesporPLOT formula uses integer division by numAmostrasBLT, just as it did with 200. With a frame length that does not divide historyLength * fatDizim, it truncates the same way it does now.

Some literals are a different quantity and stay as they are. The flgLiberaPlotDeriv loop over 12 counts leads in total, not per screen. historyLength of 600, the timer interval of 200 ms and the 30000 constant in the BPM formula are also unrelated. The comments still quote 200, 1800, 240 and "ten misses". They remain correct as examples for today's values, and I leave them. The frame-parsing comment about byte offsets (i*8 + j)*2 describes the interleaving with 8 channels. The loop bounds now follow numCanais and numAmostrasBLT, and the buffer length the parser expects probably should be checked against those too.

For the BPM logic I keep the exact shape of the conditions. A reading passes when BPM is less than or equal to the ceiling. The miss counter still uses post-increment equality against valContAtraso_Msg_ERRO_BPM. A previous value above the ceiling still forces the error straight away. Only the source of the numbers changes.

A test should pin down that nothing changes with the current parameters. Feed the same frame through parsing, the filters and AtualizaFIFO_Derivs, and compare the FIFO contents before and after. Check that a reading of exactly 240 is accepted and 241 is not. Check that the error shows after the same number of consecutive misses as before. A second case, with a different frame length or lead count, should show the arrays and loops following the parameters without going out of range.